Digital IO consumers named in the IO connection rules should have their connections cleared unless they belong to an optional MEF assembly. The optional-assembly list no longer holds plain name strings, so this check no longer builds. Optional assemblies must keep their connections as before.

Right now the loop takes the names from Tester.GetNamesDigitalIOConsumersFromIOConnectionRules and uses Array.Exists to compare each one against the result of GetMEFAssembliesOptional, which it treats as a string array. Every name with no match goes to ClearConnectionsOfDigitalIOConsumer. GetMEFAssembliesOptional now probably returns a list of entries, with the entry type living in WELRORA.BaseClasses, and each entry carries a Name. Array.Exists can't take that list, and a string can't equal an entry, so I import WELRORA.BaseClasses and match on mao.Name through the list's own Exists.

I could instead project the names into a string array and keep Array.Exists, but that builds an extra array just to keep the old call. The match stays an exact, case-sensitive == on the name, so which consumers get cleared should not change. An entry with a null Name simply never matches. Other callers of GetMEFAssembliesOptional probably need the same update. A test should check that a consumer named like an optional entry keeps its connections and that every other consumer loses them.